An alarm currently shares the MP3 player's auto-stop timer. It stops after the MP3 stop time instead of its own alarm time. Stopping an alarm also cancels a pending MP3 auto-stop. Each sound should end on its own schedule, so the alarm runs for the configured alarm duration.

Right now the alarm start in Module1 calls `_Time_MP3Stop.Start()`, and the alarm stop calls `_Time_MP3Stop.Stop()`. So the alarm's length is whatever interval that timer has, not `_AlmTime`. Stopping an alarm also kills the MP3 auto-stop. Starting an alarm while an MP3 is playing probably restarts the MP3's countdown too. `_Time_MP3Stop_Tick` handles both cases: it ends the MP3 and then ends the alarm if `_InAlarm`.

I'll give the alarm its own `_Time_AlmStop` timer. Its Tick handler is one-shot: it stops itself, then clears `_InAlarm` and calls `_Stop_Alarm`. Module1's start and stop then use this timer. The window's Load stops it alongside the other two, so nothing fires before a play request. I still need to check that the new timer's interval is set from `_AlmTime` minutes, and how that is done. The existing alarm check in the MP3 stop tick stays as it is.

A test should start an alarm, run the alarm timer's tick, and check that the alarm ends. It should also check that starting and stopping an alarm leaves `_Time_MP3Stop` untouched.